A few local variables in the Camera.Common extension helpers have vague or misleading names, such as string1 in ToToken and video for a resolution lookup in GetResolution. Rename them so each name says what it holds. This makes the code easier to read, and behaviour must not change at all.

In ToToken, string1 holds the base string concatenated with any altered strings, and its hash code is then formatted as hex. The name says nothing about its content, so I'll call it joined. In GetResolution, video holds the matching entry from Constants.AllVideoResolutions, or null. Since it is a VideoResolution, resolution is the more accurate name. Similar naming slips sit in sibling helpers in the same namespace: wItem for the index of "wave_", waited for a start tick count, and slashIndex for the position of a '-'. I'm fixing those at the same time so the cleanup is consistent.

These are pure local renames, so I leave the expressions, null checks and the generated-resolution fallback exactly as they are. I add no new variables and do nothing that callers could see. Existing tests should pass unchanged. If any test exists, it only needs to confirm that ToToken and GetResolution still return the same results as before.